The compressing and loading test classes each carry their own copy of the same helpers. Both have a loop that pumps window events while waiting for a background host to finish, and each copy has a different try limit. Each also has its own way of reading back every record through the DLL interface. The copies have already drifted apart: the compressing tests read records without checking the return codes. I want one shared version of these helpers, with the try limit still chosen per call, so that fixes land in one place and every test checks the results the same way.

Today CompressingTests has a private WaitUntil that loops up to 1000 times, calling Application.DoEvents and sleeping 20 ms each pass, then asserts done(). LoadingTests has the same method with a limit of 500. CheckOutputAndLoad in the compressing tests counts records with GetNumberOfRecords, fetches each one with GetIndexedRecord and takes field 5. It ignores both return codes. LoadingTests has Record and AllRecords helpers that assert a zero return for each call. So the two copies behave differently.

The test classes already use EventFileWriter for TempDir and for writing inputs, probably through a static using. I will move WaitUntil, Record and AllRecords into that static class, which then needs usings for Threading, Windows.Forms and Xunit. The two limits differ, so I will not pick one fixed value. WaitUntil takes the try count as a parameter, and each call keeps its current budget: 1000 in both compressing calls and 500 in the Matlab loading test. That way no test's timeout changes. CheckOutputAndLoad becomes AllRecords().Select(r => r[5]). This adds assertions on the DLL return codes that the compressing path never had. If compression leaves the DLL in a state where those calls return nonzero, the test now fails. That is intended.

Then I delete the private copies from both classes so no call is ambiguous. I should also check that the other test files reaching EventFileWriter do not declare their own WaitUntil, Record or AllRecords. The test assertions themselves stay as they are.